When a V1 note with several comments is converted to V2, the first comment is merged into the note, but any association pointing at any of those comments is repointed at the note. A later comment stays a comment, yet its association ends up attached to the note, so that link is lost. An association with no items can also break the conversion. Only associations of the merged comment should move to the note. Later comments should keep theirs, and empty associations should pass through unchanged, so that converted data keeps its links.

In the V1-to-V2 converter, the loop over noteComments rewrites every Association whose first item equals the comment's identifier, setting that item to note.Identifier. It visits every comment of the note. Only the first comment is folded into the note, though, and the test already expects exactly one Comment to survive, "second", with the note as its ParentId. So an association that referenced the second comment is wrongly rewritten to reference the note. The filter also calls p.Items.First() without a guard, so an association with an empty item list would throw.

The cause is that the loop scope doesn't match what the merge does. The smallest fix is to loop over noteComments.Take(1). That keeps the existing structure and the comment about running before the Association library is converted, since identifiers already rewritten would not match. It also lines the rewrite up with the single comment that actually merges. I could have dropped the loop and written noteComments.First() instead, but Take(1) still behaves correctly if a note has no comments. For the empty case, I'll require p.Items to be non-null and non-empty before comparing the first item. That way a null or empty association is skipped rather than crashing the conversion.

Edge cases: a note with no comments does nothing, as before. An association whose first item is the surviving comment should keep that identifier. Whether later conversion of the Association library rewrites comment identifiers in any form still needs a look, but the test expects second.Identifier unchanged. An empty association should come out still empty, still keyed by its own Identifier.

The test needs extending. It already writes two comments, with the first one created earlier. I'll add an association pointing only at the second comment and one with an empty item array, and write both alongside the existing four-item association. Because there are now three associations, Assert.Single on the library no longer fits. I'll select the original association by its four-item length and check it maps to the note plus the V2 model identifiers. I'll find the other two by Identifier: the second comment's association should still hold second.Identifier, and the empty one should stay empty.

The primitives count in the test grows from 9 to 11 to cover the two extra associations. The check that every primitive ends at SchemaVersion 2 then also confirms the new associations are upgraded rather than skipped.